The transform-type enum used with CmdD3DTransform has drifted into several names for the same kinds of transform, in mixed styles. Callers pick names inconsistently, so it is hard to tell what a transform call actually does. Every call should use one clear name per transform kind.

Right now this command brackets base.SetDistancesFromBoundingBox() with two CmdD3DTransform calls, both typed OnlySpecified. It saves item.Rotation into origRot, runs a transform with Vector3.Zero, measures, and then runs a transform with origRot to put the item back. Elsewhere the same idea is spelled REorient, Position, ttdTRANSLATION, Move, TTD_Translation, TRANSFORMTYPE_MOVEALONG, Rotate and TTD_Rotation. OnlySpecified says nothing about which component it touches. I am folding all of these into one Translation and one Rotation, keeping Scale as it is, rather than adding more aliases.

Here I give the two calls explicit kinds: the zero-vector call becomes Translation and the origRot call becomes Rotation. OnlySpecified does not say which kind it applied, so I still need to check that each mapping keeps what the call did before. The restore call carries a saved rotation, so typing it as Rotation fits its value. All the other call sites get the same rename: the control-point move and undo, both imports, the alignment ghost, the rotate-and-move multi-command, the pattern command and the platform import panel. A test should check that after the distance measurement the item's rotation equals origRot, and that its bounding-box distances come out as before.